The UI manager's stun indicator and tournament panel code reach objects through needless detours: it goes from a component to its GameObject and back to the transform, or from a GameObject to its transform only to fetch a component. This makes simple UI toggles harder to read. I want these accesses written directly, with the same on-screen behaviour as today.

`TurnStunImageOn` and `TurnStunImageOff` turn on or off the parent of `stunImage` by going through `stunImage.gameObject.transform.parent`. `stunImage` has a `fillAmount`, so it is an Image component. A component already has a `transform` property that returns its GameObject's transform, so the `.gameObject` step adds nothing. In the same way, `OpenTournamentPanel` and `CloseTournamentPanel` call `tournamentPanel.transform.GetComponent<Image>()`. `tournamentPanel` is a GameObject, since `SetActive` is called on it, and GameObject's own `GetComponent` finds the same Image. Both shorter forms reach the same objects, so the fade colours, the 0.2-second tween durations, the scale animation and the order of activation all stay as they are.

I am only dropping the redundant hops. I am not caching references or restructuring the methods, because the goal is readability without any change in behaviour. If either field is unassigned, it still fails with a null reference, just as before. The related game and tournament manager code gets similar tidying. To check, I need to confirm that the stun image's parent still toggles and its fill resets to 0, and that the tournament panel still fades to the dim colour and to clear.